Parts that are built from shared body pieces cannot be rebuilt or styled the way other parts can. There is no way for a part to rebuild its geometry and its material right away, only later. A part's body also cannot be built from a cached shared geometry, given a colour, or placed and turned inside the part. Cells such as the 18650 battery therefore cannot show their shared body, their colour or their orientation properly. I want a part to be able to rebuild itself immediately, and its body to take a shared geometry, one colour across all pieces, and a position with an orientation.

The element base class today exposes the entry node and the nested `PartGeometries` helper. The helper holds a back-reference to its element and a `Material` with a private setter that stays null until the body is built, but nothing in the helper actually builds the body. A subclass can ask for geometry and material to be invalidated, as the image part does through `InvalidateGeometryAndMaterial`, but it cannot force both to be rebuilt at once. So I am adding a protected `UpdateGeometryAndMaterial` that runs `UpdateGeometry` and then `UpdateMaterial`, each through the existing `UpdateNode`. I route through `UpdateNode` instead of calling the two methods directly because it is probably the wrapper the rest of the class uses for node changes, and I want immediate rebuilds to take the same path.

On `PartGeometries` I am adding `Update(configure, cache)`. It lets the callback set up the pieces, makes sure a material exists, takes entry 0 from the `Utilities.Cache<int, SCNGeometry>`, and assigns it both to the element's geometry node and to its `geometry` field. It then turns the node a quarter turn (π/2) about Z. I read from a cache instead of creating a new geometry per part so that many instances, such as battery cells with their lazily shared geometry, reuse one body.

`SetColor` writes the colour into the diffuse contents of the material and, when a body already exists, assigns that material as its `FirstMaterial`. One thing I need to check: the body comes from a shared cache, so setting its first material probably recolours every part that uses the same cached geometry. A test should pin down what happens with two differently coloured instances.

The `Pose` property stores a new `Pose` class, which holds an OpenTK `Vector3` position and a `Matrix3` orientation. Its setter writes a full transform onto the geometry node: the rotation goes in the upper 3×3 and the translation goes in the fourth row. That setter replaces the whole transform, so it overwrites the quarter turn that `Update` applies. Which one wins depends on call order, and tests should fix that order. Tests should also cover a null cache entry, `SetColor` before any body exists (the material is created and nothing is assigned to a body), and a round trip of `Pose` through its getter.